The start sand's top sits at -1, but buildings stand on ground at 0. The world's start ground should sit at 0 so that the player and the driftwood spawned around him sit on the same ground buildings use. The driftwood test should expect height 0.

Right now the world's start sand has its top at -1. The driftwood test in EnvironmentMobileTests checks each spawned "driftwood" for a y of -1 (to three decimal places). It also checks that each one lies within 30 m of the player, measured from a point at the player's x and z and a y of -1. Elsewhere the start sand is being raised so its top sits at 0, the ground buildings stand on. The player's start position follows it from -1.695 to -0.695, keeping the capsule foot and controller skin offsets.

Driftwood lands on that sand, so its expected height moves to 0 as well. The test's comment, the y equality and the reference point for the distance check all have to change together. If only the y check changed, the distance would be measured from a point one unit below the driftwood. The parts that stay are the name check, the 30 m bound and the DestructionObject state of 0. The test should fix y at 0 to three decimal places. Any other code that still assumes the -1 sand height probably needs a look.